The per-circle limit for flange points is written as a bare 180 in several places: the fake-data clamp, the measurement grid allocation, and the point pool size. The lower bound of 3 is also a bare literal. These numbers can drift apart silently. I want one shared definition of the flange points-per-circle bounds that every place uses, so they always agree.

Right now CreateCustomFlangeFakeDataAsync clamps request.PointsPerCircle to Mathf.Clamp(..., 3, 180). The comment says 3 is the plane minimum and 180 is the maximum. The measurement grid allocates each of its SetupModel.MAX_LENGTH rows with 180 columns. The points pool is prefilled with SetupModel.MAX_LENGTH * 180 entries. Circle count already clamps against SetupModel.MIN_LENGTH and MAX_LENGTH. The per-circle numbers are the odd ones out. If someone raised the clamp without also changing the grid, fake data could index past the columns, and the pool would run short.

I'll add MIN_FLANGE_POINTS_PER_CIRCLE and MAX_FLANGE_POINTS_PER_CIRCLE to SetupModel, next to the length bounds, and use them in all three places. Values stay at 3 and 180, so behaviour doesn't change. The comment about three points as in the plane minimum still reads correctly. I should search for other stray 180s tied to flange points, such as point spacing math, and check them. A test should pin down that requests below the minimum or above the maximum clamp to the constants, and that grid rows have exactly MAX_FLANGE_POINTS_PER_CIRCLE columns.